The player controller and the code around it carry misspelled and meaningless names. There is a vague field called tempVector, a parameter spelled xVAlue, a coroutine called SwordRendrerHandler, and a hero method called EnableSowrdHolster. These make the code harder to read and search, and they spread typos to every caller. The names should be corrected and made descriptive across the project. Behaviour must stay exactly the same.

The controller saves the crossHairRaycaster's local position in Start, into a field named tempVector. A later method restores that offset to undo the muzzle snap used for close-range shots. The name says nothing about what the field holds, so I am renaming it to crossHairRaycasterLocalPosition, which matches its one write and one read. Separately, MovePlayer's parameter xVAlue is a plain typo; renaming it only touches the parameter and its forwarding call. SwordRendrerHandler and HeroCtrl's EnableSowrdHolster are misspelled public members. Unlike the private field and the parameter, they cross file boundaries.

Because those two are public, the rename has to land together with every caller. HeroCtrl's declaration changes, and GameSceneController's two StartCoroutine calls on level 1 and for the unowned weapon need updating too. The same cleanup also reaches PointsManager's val, refrencePosition and PasueCivilian. That last one implies a rename in CivilianBehaviour, which probably needs a look along with any other callers. I also need to check whether any of these methods are wired up by string, through SendMessage, Invoke, StartCoroutine with a string argument, or inspector UnityEvents. The compiler would not catch those. Serialized fields are not involved, since tempVector is private and unserialized. There is no logic to test. A compile of the whole project plus a quick play check is enough: sword holster visibility on level 1, and the crosshair raycaster returning to its saved offset after a close shot.